In the one-file-per-meter writer's config panel, assigning a new configuration after the panel has loaded leaves the old header, footer, common items and selected items in place. UpdateCfg then writes those stale lists back onto the new config. Loading the panel before any config exists can also fail. Separately, leaving the second destination path empty turns it into a lone backslash. Both should behave sensibly.

Today the Load handler copies config.Header, CommonItems, SelectedItems and Footer into the panel's fields, and dialog edits change only those copies until UpdateCfg writes them back. The config setter only casts the value to WriterCfg and calls Redraw. So when the host assigns a different config after load, the cached lists still belong to the previous one, and the next UpdateCfg writes them into the new config. I'll make the setter refresh the four copies whenever it gets a non-null WriterCfg. The Load handler keeps its copy, but guarded by a null check. The setter's comment says any non-WriterCfg value becomes null, and Load dereferences config unconditionally, which probably throws when no config is set yet. In the setter, a null config leaves the old copies untouched, which matches the existing "controls stay as they are" behaviour.

The DestinationPath2 rule appends "\\" whenever the text doesn't already end with one. For an empty text box that produces "\\", which likely gets read as a real path instead of "no second destination". I'll add the trailing backslash only when the length is non-zero. I'll leave the first destination's rule as it is. Tests should assign config A, load, assign config B, then call UpdateCfg and check that B keeps its own header, items and footer. They should also check that loading with a null config doesn't throw, and that an empty second path stays empty while "C:\x" becomes "C:\x\".